In the hit marker coroutine of CrosshairManager, the local variables have misleading names. One that is called a start time actually holds a 0-to-1 progress value, and one called an end time is really the fade duration. Readers misread the animation logic. The names, and the comment that explains the loop, should say what the values really are. Behaviour must not change.

HitMarker sets a variable called startTime to 0 and a variable called endTime to 0.75. Each frame it adds Time.deltaTime divided by endTime to startTime and loops while startTime stays below 1. So startTime is not a time at all: it is a normalized progress fraction. endTime is not a moment: it is a length in seconds. The same counter is also passed as the t argument to Color.Lerp and Vector3.Lerp, each lerping from the marker's current value. Reading startTime as a timestamp makes that loop hard to follow. I'll rename them to progress and duration.

This is a pure rename. The arithmetic, the loop bound of 1.0, and the colour and scale targets stay exactly as they are. I'll also update the explanatory comment so it uses the new names, since it currently refers to startTime and endTime. I won't change how the lerp feeds back on itself. The comment already documents that it nears full colour and zero scale well before the end, and changing that would alter behaviour. Both variables are locals, so nothing outside this coroutine needs editing. No new test is needed beyond confirming the hit marker animates exactly as before.